When a register reconnects over Ethernet, the server keeps its old entry next to the new one. Connections that fail the identification handshake with anything other than a timeout are left open. The server's list of connected registers needs to stay accurate, with one entry per MAC address.

Today the accept loop wires HandlerDiscon to each new TcpIpClient's DisconECR before the register has identified itself. If a peer drops during the handshake, the disconnect handler then runs for a client that was never put in EthernetEcrList. PutEcrInfoWithMAC already looks up an existing item by MAC through GetEcrInfoWithMAC, but it ignores the result and always calls Add, so a reconnecting register ends up listed twice. In ConnectionHandler only TimeoutException leads to Client.Close(), so socket or parse errors escape and the connection stays open.

I will subscribe to DisconECR only inside PutEcrInfoWithMAC, once the client is known by MAC. Under lockThis I will remove any prior item before adding the new one. I will also broaden the handshake catch to Exception. TcpIpClient.Close is idempotent and raises no DisconECR, so closing a failed handshake fires nothing. The old connection can still raise DisconECR after it has been replaced. HandlerDiscon probably needs a look to make sure it removes by client and not by MAC, so it does not evict the new entry. Tests should pin down that a second connection with the same MAC leaves one entry, and that a failed handshake closes the socket.